Background music doesn't follow the game flow correctly around levels. Starting a level from its map marker should play the level track for odd-numbered levels and the mini-game track for even ones. Returning to the map should bring back the menu music.

The flow test EachMarkerStartsTheScriptThatListsIt starts each level from its marker through Igra.Igraj. For each one it checks that the state becomes STANJE_IGRE_LEVEL_IGRA and that the script's brojLevela matches. It then clicks out of the level and waits to get back to the map. It never checks which clip SoundManager's AudioSource is playing, so a missing or wrong music switch on level start or level exit goes unnoticed. My reading is that odd levels are regular levels and even ones are mini games. Each should get its own background track, "backgroundMusicLevel" or "backgroundMusicMiniGame", and "backgroundMusicMenu" should play once the player is back on the map.

I'll read the current clip through a small helper that returns SoundManager.instance's AudioSource clip name. That keeps the assertions short. Comparing clip names is a simple way to pin the behaviour down, and I think it's enough here. Inside the existing loop I'll assert the parity-based track right after the level starts, and the menu track after the "wait 2" that follows the exit click. The code that switches tracks on entering and leaving a level probably needs its own change, and I still need to check that. The mini games that do nothing on Play are outside this loop, so I leave them alone.